The song display page crashes when a stored paper margin is larger than the page's slider allows. For example, a left margin of 500 is wider than half the paper. The ColorSlider throws on any Value outside Minimum..Maximum, and it also throws when Minimum and Maximum are set in an order that briefly crosses them. Instead, the slider should accept such values and show them at the nearer bound, so an out-of-range stored margin opens at the maximum. The slider should also no longer draw a focus rectangle or react to Home/End.

Right now the ColorSlider mirrors TrackBar behaviour. The Minimum setter throws ArgumentOutOfRangeException when the new minimum exceeds maximum, and Maximum throws when it drops below minimum. The Value setter throws for anything outside Minimum..Maximum. The song page feeds a saved margin straight into "trackLeft", so a saved margin wider than the paper permits, like 500, blows up while the page is built. The range setters only pull value along in one direction and otherwise refuse. As a result, the order in which the form sets Minimum, Maximum and Value decides whether it works.

I'll make the control forgiving instead of validating at every call site. Value will clamp with Math.Max(minimum, Math.Min(maximum, value)) and then invalidate. Minimum will store the new minimum, push maximum up to at least that value, and reassign Value = this.value, so the current value is re-clamped and repainted through one path. Maximum will do the mirror image, pulling minimum down when needed. Clamping at the callers would also be possible, but every consumer of the slider would have to remember it. The throws also make the range fragile to how callers order their assignments.

There are edge cases. Setting Minimum above the current Maximum now collapses the range to a single point at the new minimum, and the value lands there. Setting Maximum below Minimum does the opposite. Negative or huge stored values simply clamp to a bound. The setters bypass ScrollTo, and none of them calls the Scroll event or anything beyond Invalidate. Clamping the loaded margin therefore probably won't write a changed margin back, though that still needs a look on the page side. The doc comments on all three properties have to be updated to describe the new clamping.

Alongside this I'm dropping the focus-rectangle drawing at the end of painting, the OnGotFocus/OnLostFocus overrides that only existed to repaint it, and the Home/End key cases. PageUp and the other keys keep going through ScrollTo unchanged. The test should set PaperMargins.Left to 500 in the environment, open the form, find "trackLeft" in section 4 of the SongDisplay tab, and assert its Value is 413, which I take to be that slider's maximum for this paper. It pins down that opening the page no longer throws and that the value shows at the upper bound.